The UI test suites each carry their own copies of the same small helpers: editing the server's database, reading stock levels, waiting for a popup, scanning a barcode, opening the serial panel, tapping a list row, synchronising from Settings. These copies drift apart and make each test file longer. The simulated input is also thinner than a real touch. Typing into an entry does not make it gain or lose focus, and a button tap fires only Clicked. The shared test harness should offer these steps once and act like a finger. When an expected page never appears, the failure should say what the screen showed instead.

Today the harness's Type calls entry.Focus() and entry.Unfocus() around setting the text. With no renderer attached, those calls only raise a focus request that nothing answers. IsFocused never changes, so Focused and Unfocused never fire. Any app code that commits or validates a value when the field loses focus is skipped by the tests, even though a user would always trigger it. Click sends only SendClicked, so handlers on Pressed or Released are never reached either. I want the headless input to match what a renderer reports on a real device.

For focus, I'll set IsFocusedPropertyKey through IVisualElementController.SetValueFromRenderer, which is how a platform renderer reports a touch. I'll put this in a Touch(element, focused) helper so tests can focus or blur a field on its own. Type then becomes: touch, set the text, touch away, send Completed, all in one Ui.Run. I prefer this to hooking FocusChangeRequested, because it goes through the same property path the real renderer uses and needs no per-entry wiring. Click will send Pressed, Released, then Clicked in that order, the same way a finger does.

The second need is deduplication. The receiving, no-PO receiving and picking tests each have local versions of the same steps. One changes the server database through a Change(server, sql) function. Others use StockAt, WaitForPopup, TapImage, TapLine and Showing. Some repeat the Settings-then-"Synchronize Database" sequence inline. I'll move these into the harness. Server gains Execute, which opens StatePath writable, and Stock(location, item), which sums stock.quantity and coalesces to 0 so an absent row reads as zero. The static side gains Tap and TapTile for gesture tiles, ToolbarItem, TapRow and OpenMenu, WaitPage, ScanInto, OpenSerials and ScanSerials. It also gains Synchronise, Local for reading the app's downloaded inventory database, and SeedWith for starting a server from a modified seed.

A few edge cases need care. TapRow must wait until the row is actually listed, because lists fill asynchronously. So it polls ItemsSource for a matching index within Long and only then calls NotifyRowTapped, with a plain "no such row" message if it times out. OpenSerials has to tell the serial panel apart from the dialog that opened it, since both are PopupElement pages, so it waits for a top page that is a PopupElement and is not the dialog. If no caption is given, it reads the dialog's SerialScanButton text. Synchronise must not assume success. It returns as soon as any end state shows ("All Done", "All Failed" or "Upload Failed"), and callers assert the outcome they expect. SeedWith asserts that the replacement changed something, so a stale search text fails loudly instead of silently starting the stock seed.

WaitPage will compare the top page's type name, because PopupElement, CountModal, StockAdjustPage and ZenAlert are internal to the app. Its failure message will name the page actually on top and include Dialogs.Log, which is what I usually need when a wait times out. AnswerAlert will use it instead of its own wait. The test files then need updating: replace Change with server.Execute, StockAt with server.Stock, WaitForPopup and Showing with WaitPage, TapImage with ScanInto, and TapLine with TapRow. Their now-unused local helpers and imports go. The harness also needs a using for Pelviria.Elements, for SerialScanButton.

The existing suites are the main check. Receiving with serials, receiving without a PO, and picking should all still pass with the real focus and press sequence. The no-PO receive should additionally assert that the Settings page shows "Upload Done" after Synchronise and that server stock rose by the received quantities. Any test that now fails probably reveals app behaviour on focus loss that the old simulation skipped, and it is worth a look rather than loosening.